Under Mono, two things go wrong. Starting the receiver in the tray makes its main window briefly appear. Applying a downloaded update while the settings dialog is open leaves the old process running, so the update cannot replace its exe. Starting in the tray should show no window, and an update should always end the old copy so it can be replaced.

StartInTray sets ShowInTaskbar to false and then makes the tray icon visible. The form is never shown in tray mode, so it has no taskbar button to hide. Under Mono, changing ShowInTaskbar recreates the window handle, and that maps the window, which is the flash. I'll drop the assignment and keep only the tray icon line, with a comment so nobody adds it back.

After UpdateManager.StartUpdate, the code calls Application.Exit. When the settings dialog is running modally, Mono's message loop doesn't end from that call, so the process stays alive. I'll dispose _trayIcon myself so no stale icon lingers, then call Environment.Exit(0). This skips normal form closing, which I accept here because the update is already started. The bootstrap waits on the old pid, but Mono's WaitForExit returns at once for a process that isn't its child, so it will poll HasExited instead. A test should check that the old process really ends with the dialog open and that the bootstrap only overwrites the exe after that.